On the sensor tips tab, the disclaimer appears as one of the kept categories whenever a disclaimer tip file exists for the sensor and family. It also has a link of its own, so it can be listed twice. A sensor whose only kept tip is the disclaimer, such as Temperature, should show exactly one Disclaimer link, and clicking it should show the disclaimer text.

KeptCategories reads categories.json from SensorTipsManager.TipsFolder. It keeps every category that has a matching tip_{category}_{sensor}_{family}.txt file, and returns null when none match. The disclaimer is an ordinary entry in that list, so it passes the same file check as any other category. Because the disclaimer already gets its own link, the selector probably ends up with two Disclaimer links. The fix is to filter it out by its ID, SensorTipsCloud.CATEGORY_DISCLAIMER, in the same FindAll predicate. Filtering there is cleaner than skipping it later in the selector, and the null-when-empty rule then covers a disclaimer-only sensor on its own terms.

For the edge case of a sensor whose only tip is the disclaimer, KeptCategories now returns null. I still need to check that the separate disclaimer link appears on that path. I also need to update the doc comment. The test should select Temperature after the preload, count the LinkLabels whose text is "Disclaimer" and expect one, then click it and check that the tip box reads "General guidance only."